The main form and the command-line code carry leftover names that make the tool harder to maintain. The Generate button is still called button1. The packaging step names its StreamWriter sr, the same name as the reader just before it. The tfx working folder and the package path rebuild the node folder path instead of using the value already on hand. The command-line defaults repeat the publisher and version literally. Please tidy these names and duplicated values without changing behaviour: Generate, the Enter key and input locking must work exactly as they do now.

The form's Generate button is still named button1, and so is its click handler, button1_Click. The handler disables the text boxes, btnBrowse and button1 before the worker task starts. Each error path re-enables them, either through Invoke or directly, and so does the ContinueWith that runs after every outcome. That makes roughly half a dozen places where a reader has to work out that button1 means Generate. The designer file also wires button1 as the form's AcceptButton and hooks its Click to button1_Click. A rename only works if every one of these moves together.

I'm choosing a real rename to btnGenerate, which matches the existing btnBrowse, over adding a comment or leaving the field alone. The designer file holds the field declaration, its Name property, the Click subscription, AcceptButton and Controls.Add, so it has to change in the same step. If I miss any of those except the Name string, the build breaks, and that is the outcome I want. The Text stays "Generate", and the location, size and tab index stay the same, so nothing visible changes.

In the packaging method, the manifest is read through a StreamReader named sr, the file is deleted, and the new JSON is written through a StreamWriter also named sr. It compiles because the using scopes don't overlap, but it reads as if one stream were being reused. I'll call the writer sw. Right after that, tfx.cmd is started from Path.Combine(nodePath, "tfx.cmd"), yet its WorkingDirectory and the later vsixFilePath are both built from Path.Combine(tempFolder, DIR_NODE_NAME). Before I collapse those into nodePath, I need to check that nodePath is exactly that combination. If it is, the two spellings are the same folder and using nodePath makes it clear that tfx runs where its own script lives and writes the package there. If it isn't, this would change where the package is looked for, so that check is required.

The command-line side has similar leftovers. The default argument table hardcodes the publisher string and "0.1.0" as the version. The form probably has its own defaults for these, and two copies can drift apart. I'll point the table at the form's publisher and version defaults. I still need to confirm those members exist and hold the same values, otherwise the CLI's defaults change quietly. In EnforceAdminPrivilegesWorkaround, a local const named Path shadows System.IO.Path inside that method, and the exception variable is named Exx. I'll rename them to keyName and ex. Neither rename changes what the method opens or shows.

The edge cases here are about keeping things the same. The lock and unlock must still touch the same set of controls, the final ContinueWith must still restore the cursor, and Enter must still trigger Generate through AcceptButton. The registry subkey path and the "Please run as administrator" message stay as they are. Nothing about the vsix file name changes. The package path still depends on tfx picking a name that matches VSIX_OUTPUT_FILENAME.

Testing should cover that the project builds with the designer wiring intact, and that pressing Enter or clicking Generate starts the work and locks and then unlocks the inputs, both on success and when an error dialog is shown. An end-to-end generate run should confirm that tfx runs in the node folder and that the package is found and copied to the output path. A command-line run with no publisher or version given should produce the same defaults as before.